In the generated level, an enemy spawn point is placed in every room except the first, so the player meets enemies as soon as they reach the second room. Enemies should first appear one room later, in the third room, giving the player more room to settle in before any combat.

The scene builder loops over rooms with index i. Each room gets a floor and two trigger Destination boxes. Then, when i > 0, it adds an EnemySpawnPoint object at local position (0, 0, 2). So room 0 has no spawn point and every room from index 1 on has one. The need is to push the first enemies back one room, which I can do by changing the condition to i > 1. That leaves rooms 0 and 1 empty of enemies and keeps every later room as it is. The floor, Destination and wall setup stay as they are.

I would rather change the threshold than add a separate skip list or a per-room flag. Nothing in this loop suggests any pattern other than "every room past a start index." If the room count is two or fewer, no spawn points appear at all. That is probably fine, but I still need to check what the loop bound is. A test on the generated scene should check that rooms 0 and 1 have no EnemySpawnPoint and that each room from index 2 onward has exactly one.